In the axis-drag setup, the angle between the camera's forward direction and the axis normal lives in a local named `num`. That name hides what the 70–110 degree check means. Rename it so the edge-on test reads clearly, and keep it consistent with the matching code in the sibling agent. Behavior must not change.

Right now the code takes the direction for the current `axisIndex` from `dirVector` and builds `Agent.plane` through the object's position with that direction as its normal. It then measures `Vector3.Angle` between the camera's forward vector and that normal and stores the result in `num`. If the angle is strictly between 70 and 110, the view is nearly edge-on, so the plane is rebuilt using the entry three slots later in `dirVector`. The comment explains this, but the condition `70f < num && num < 110f` still makes the reader work out what `num` is. `viewAngle` says it straight away.

This is only a rename. The bounds stay exclusive, the +3 offset and both plane constructions stay exactly as they are. The other agent class has the same block and gets the same rename so the two stay parallel. Nothing outside the method uses this local, so existing drag tests should pass unchanged.